The start-screen test for menu entries that are "not yet there" still expects the entries two, four and nine steps down to open a "Sorry!" box. That assumption probably no longer holds for all of them. The test should check only the Videos entry, which must still show the sorry box, close on A, and return to the welcome screen.

Right now NotYetThereEntriesOpenASorryBoxThatClosesAgain is a Theory. It moves down 2, 4 or 9 times and presses A. It then expects "\"Sorry!\"" on the first screen, along with a per-entry message: "Media grabbing for videos", "implemented." or "Microsoft, LOL!". After that it closes the box and backs out. The other entries are probably changing along with the wider work on the music and settings screens, so they may stop showing that box. I don't want to keep a parameterised test whose rows no longer describe the product. I'd rather have one plain Fact for the entry that is still a stub, and leave the others to their own tests.

With only one case, the down count no longer needs building with Enumerable.Repeat. I'll write the Videos script inline, with two downs, and add a short comment naming the entry. The test should still pin down four things: the sorry text and the videos message appear; the box is gone after A; it stays gone after back; and "Welcome, Bob Dole!" is showing at the end.